Several things in the free monitor window misbehave. Clearing several selected cells can empty the wrong rows: the row with the cursor instead of the selected ones, or rows offset from what is on screen once the list is scrolled. The grid also does not refresh afterwards, and the document is not marked modified. In debug mode the start/suspend button does the opposite of what it should. The plot column never shows its green, crimson or silver colouring. One window that should be modal opens modeless. All of these should behave as the user expects.

In tsmiClear_Click, a multi-cell selection walks SelectedCells in whatever order the grid hands them over. Each row is found by adding startIndex to the cell's RowIndex. A cell in the column just after the name column nulls ParamReg and removes its row. Any other cell, though, resets monitorParams at startIndex plus dataGridView1.CurrentRow.Index, which is the current row and not the cell's own row. So several selected rows all collapse onto one. The multi-cell path then returns without calling ShowMonitorParams or setting MainForm.Instance.IsDocumentModified. The grid goes stale and the edit may not count as unsaved.

The offset is the other half. Grid line r shows the list row at the vertical scroll position plus r. I plan to read verticalScrollBar1.Value directly, in both the multi-cell and single-cell paths, rather than trust startIndex. Probably startIndex can fall out of step with the scroll bar after the grid is refilled, but that still needs a look. The scroll bar is the value that actually decides what each line shows. The non-removing branch will reset monitorParams at the cell's own rowIndex.

Ordering needs care, because a removal shifts every later row up by one. I'll sort the selected cells by RowIndex, highest first. Within one line, the removing cell (column offset 1 from dataName) goes last, so clearing that line happens before the line is removed. With that order, a removal only moves rows below it, and those are already done. Sorting beats re-reading indices after each removal, and beats collecting the rows into a set first, because each cell still acts on the line it was chosen on. This needs a Linq import for Cast and OrderByDescending.

Three smaller faults. In the debug branch of the start handler, the test on RuntimeDebugIsSuspended is inverted: it sends SuspendRequest and relabels the button "执行" when the task is already suspended. It should do that when the task is running. In dataGridView1_CellFormatting, column 5 computes factBack outside edit mode but never assigns it, so e.CellStyle.BackColor must get it. The summary should also say that only the cell is coloured, not the whole row. Where toolStripButton1 gets checked, wd opens with Show while the other branch uses ShowDialog. I'll make both modal so the checked state and the dialog stay together.

Tests should use the form's own grid. They should cover these cases. Clearing one cell after ShowMonitorParams empties exactly the row on that line. Selecting two type-column cells keeps the list count and removes those params while keeping a later one. The grid text updates at once, and IsDocumentModified turns true. Selecting name-column cells empties their own rows. With the plot on, formatting column 5 on a row with no pair yields Silver. In debug mode, one press resumes a suspended task, and the next press suspends it again.